When a call in one of the proxy server's service methods fails before the client object `objServerService` has been created, the catch block throws a NullReferenceException. That exception hides the real error, and the method never logs the fault or sets the "FAILED " status. The original failure should be logged and reported instead.

Each catch block in these proxy methods calls `objServerService.Abort()` before `WriteLog(stringInfo, objException)` and before setting `stringStatus = "FAILED "` and filling `stringResult`. If the exception comes before `objServerService` is assigned, probably while the client is being constructed or configured, the variable is still null. The `Abort()` call then throws inside the catch. The original exception is lost, nothing is logged, and the caller gets a NullReferenceException instead of the failure result. The same pattern appears in every catch block here and across the other proxy files, so all of them need the same fix.

The smallest fix is to guard the call with a null check: `if (objServerService != null) objServerService.Abort();`. Logging and status handling stay as they are. Comments in sibling files say that `Abort` is used because `Close` on a faulted channel throws, and that the finally block skips `Close` once the state is Closed. I should check whether each finally block also handles a null client before touching its state. A test should force a failure before the client is created and assert that the method returns "FAILED " with the original exception's type name in `stringResult[0]`, rather than throwing.